The convert operation processor has four configurable settings: DefaultFileName, DefaultExtension, OutputItemNameType and ParallelismType. Each has a protected setter that repeats the same hand-written block: compare the old and new value, store the new one, and raise the Changed event with that setting's change type. The repetition makes the class harder to read, and it invites copy-paste mistakes when a setting is added or edited. One example is pairing a setting with the wrong change type. Every setter should share one consistent store-and-notify behavior, and what subscribers observe must stay exactly the same as today.

Today each of the four protected setters compares with `!=`, assigns the backing field, and calls OnChanged with its own ConvertOperationProcessorChangeType, such as DefaultFilenameChanged or ParallelismTypeChanged. Only the field name and the change type differ. I want that logic in one place: a private generic helper that takes the field by ref, the new value and the change type, and raises the event only when the value really differs. Each setter then becomes a single line, and it is easy to check that the right change type goes with the right property.

The helper has to compare values without knowing T, so I use EqualityComparer<T>.Default rather than `!=`. For the two strings this gives ordinal value equality, the same as string's `!=`, and null on either side is handled without throwing. For OutputItemNameType and Parallelism, which are probably enums, the default comparer matches the old `!=`. If either one turns out to be a class with an overloaded equality operator but no matching Equals, the behavior could change, so I still need to look at those types. I keep the helper private, not protected, because nothing outside this class needs it yet.

The order stays the same: the field is assigned before OnChanged runs, so handlers that read the property see the new value. The helper needs System.Collections.Generic, so I need to check that the file already imports it. Tests should confirm three things for each property. Setting a different value raises Changed exactly once with the matching change type. Setting the same value raises nothing. For the string properties, moving between null and a non-null value still raises the event.